After calling Encrypt, Decrypt or Hash on a Symmetric object, or Encrypt, Decrypt or Sign on an Asymmetric one, the result only comes back as a return value. The object's own Data still holds the old input, so chaining operations on one instance (encrypt, then decrypt) does not work. Each operation should also leave its result in Data.

Two other problems need fixing. Setting Algorithm to an unknown name is silently accepted, and it should fail with a CryptographicException and leave Algorithm unchanged. When no vector is given, the object's Vector ends up tied to the Key, so a later change to Vector also changes the Key.

Right now Encrypt, Decrypt and Hash in the symmetric class build a new DataContainer from the result and return it, but they never touch Data. A caller who wants to decrypt what they just encrypted has to build a second object or copy the bytes over by hand. I want each method to also assign the result to Data.Bytes. In Decrypt, the assignment goes inside the try, after FlushFinalBlock succeeds, so a failed decryption leaves Data as it was. The asymmetric Encrypt, Decrypt and Sign get the same treatment so that both classes behave alike. For signing this means Data holds the signature afterwards, and a caller has to put the original text back before calling VerifySignature.

The Algorithm setter casts the result of CryptoConfig.CreateFromName. That call returns null for a name it does not know, and casting null raises no error. So _SymmetricKey (or _Key in the asymmetric class) becomes null and _Algorithm takes the bad name. I'll turn a null result into a CryptographicException inside the try, which means _Algorithm is never assigned. The existing catch(Exception) then handles it. I still need to check that the catch reports it as a CryptographicException and does not swallow it, since that is what callers and the tests expect.

The vector problem is in the validation step. When Vector.Length is 0, it does `_Vector = _Key`, which makes both fields point at the same container. After that, writing to Vector writes to the Key. Instead I'll pick the IV in a local variable, using Vector normally or _Key when Vector is empty, and pass IV.Bytes to FitVector, without assigning to _Vector at all. While I'm in Encrypt and Decrypt I'll also put `using` on the ICryptoTransform and the CryptoStream so they get disposed. I'll leave the MemoryStream as it is because ToArray is read after the crypto stream is flushed.

The tests should check several things. Data equals the returned bytes after Encrypt, Decrypt and Hash, including the MD5 hex for "abc". The same Symmetric instance can decrypt its own output back to "Some text". Setting Algorithm to a bogus name throws and Algorithm is still "Rijndael" afterwards. Setting Vector after a vector-less run leaves Key.Ascii unchanged. On the asymmetric side, the tests should check that Data matches the output of Encrypt, Decrypt and Sign, and that verification still passes once Data is restored.